Parsing of NMEA satellites-in-view messages fails on the last message of a cycle whenever the total satellite count is not a multiple of four. That message carries fewer than four satellite blocks, but the parser always expects four, so the read runs past the end of the frame. The message is then left invalid and its satellites are lost. The last message should parse correctly and expose only the satellites it actually carries.

Right now the parser reads the satellite count into _prnCount and allocates a fixed array of MAX_SVS (four) SVEntry slots. It then loops four times, reading PRN, elevation, azimuth and SNR for each slot. On a short final message the fields for the missing blocks are not there, so a GetField call throws and the loop exits early. The object is never marked valid and SVEntries stays null. That is the cause: the block count is assumed rather than derived.

I'll work out how many blocks this message holds from the total count and the message index. The count is _prnCount minus (_msgIndex − 1) × 4, clamped to between 0 and 4, and I size both the array and the loop to it. I prefer this to reading until a field is missing, because it keeps the existing behaviour where a failure partway through leaves the object invalid. The clamp at zero handles an inconsistent index or count without a negative array size. I'm assuming _msgIndex is 1-based and is parsed before this point; that needs a check. The comments should say "up to four" blocks. Tests should cover a full message (four entries), a final message with a remainder of one to three satellites, a count of zero giving an empty but valid collection, and a truncated frame, which should still leave the object invalid.